The custom input source builders, among them the screen-area one, point their UIPage at relative or legacy paths such as "UI/InputSource/ScreenAreaInputSource.xaml". Those pages now live elsewhere in the Camera.UI assembly, so the builders' pages probably fail to load. Each builder should open its page again and still build its media source.

In the screen-area builder, UIPage returns "UI/InputSource/ScreenAreaInputSource.xaml". That is a relative path, so it resolves against whatever loads it. The other builders have the same kind of problem, each with its own stale path. The page probably now sits under View/Pages in Camera.UI, so I'll give the pack-style assembly path "/Camera.UI;component/View/Pages/ScreenAreaInputSource.xaml". That form resolves the same way from any caller. Patching each relative form one at a time would break again the next time something moves.

MediaExtensions.CreateVideoMode now takes an extra fourth argument. The builder currently passes AreaWidth, AreaHeight and 30, so I pass null as the fourth argument to keep today's behaviour. The wall, UDP, image, picture-in-picture and stream builders need the same edits. A test should check that every builder's UIPage resolves to an existing page, and that the screen-area mode still carries the area size at 30 fps.